The example program sets the model origin by writing the origin field directly instead of picking it the way a user would. Coordinate conversion is being changed to apply the origin only when one has been picked. The example should show that supported picking flow, so it stays correct.

Right now the example sets the reference point through SetCSRefPoint and then assigns TModel.TeklaOrigo directly. The beam conversion is moving to the 009 Add behaviour. It will use TeklaOrigo only when TModel.m_bTeklaOrigo is set and TeklaOrigo is non-null, and fall back to a zero point otherwise. The grid documentation is being updated the same way. Assigning the field by hand probably leaves the flag unset, so the example would quietly skip the origin. It would also teach callers a shortcut that no longer works.

I could set m_bTeklaOrigo in the example as well, but that copies internal state. Instead I'll set TeklaHost.PickedPoint and call TModel.SetOrigo(), which is the path the existing test used before it was moved to cover the no-origin case. The picked point is still 0,0,0, so the printed coordinates should stay the same. I'll also update the header comment to say the example picks the origin. A check that the example's beams still land at the given point less the reference point would pin this down.